MapUtility's generated interop mishandles KeyValuePair<int, Transportation> as if it were a reference object. The transport collision filter lambda passes the pair to native code as an object pointer. The display-class field `item` reads and writes the field slot as an object reference. In the native runtime this pair is a struct laid out inline. So the native method receives a boxed header where it expects raw struct data, and the field accessor reads struct bytes as a pointer. The result is a wrong key/value or a crash during transport collision parsing. Both paths should treat the pair as a value type.

Right now `_ParseTransportCollisionMappingData_b__0` fills its single argument slot with `IL2CPP.Il2CppObjectBaseToPtr(v)`, which is the pointer to the managed wrapper's boxed IL2CPP object. `il2cpp_runtime_invoke` expects value-type arguments to be passed as a pointer to the unboxed data, so the callee reads the object header as the int key and the Transportation reference. The `item` property on `__c__DisplayClass14_2` has the same problem. The getter dereferences the field address as though it held an object pointer and hands that to `Il2CppObjectPool.Get`. The setter uses `il2cpp_gc_wbarrier_set_field` to store a reference into a slot that actually holds the struct inline.

The cause is that the generator treated the generic KeyValuePair instantiation as a reference type. The fix is to use the value-type conventions. For the call, I unbox the wrapper with `il2cpp_object_unbox` and pass that data pointer. For the getter, I box a fresh copy from the field address with `il2cpp_value_box`, using `Il2CppClassPointerStore<...>.NativeClassPtr`, and wrap the result in a new KeyValuePair. For the setter, I unbox the value and let `il2cpp_field_set_value` copy the struct into the field.

I could write the struct bytes into the field by hand, but I prefer `il2cpp_field_set_value`. It knows the field's size, and it should handle the write barrier for the embedded Transportation reference, which a raw memcpy would skip. Going through the object pool in the getter would also be wrong. The pool caches wrappers by object identity, while here each read yields a new boxed copy, so constructing the wrapper directly fits value semantics.

For edge cases, both paths now use `Il2CppObjectBaseToPtrNotNull`, so a null wrapper throws on the managed side rather than passing zero to native code. That matches the idea that a struct cannot be null. The getter no longer returns null and always gives a copy. That also means mutating the returned wrapper does not update the field; callers have to assign it back. Other generated members that take or store this KeyValuePair, or other struct generics, probably carry the same bug and need a look. The doc comments should also be updated to describe the value layout.

A test should run the lambda on a pair with a known key and Transportation and check that the boolean matches what the filter logic expects for that entry. It should also set `item` on a display-class instance and read it back, confirming the key and the Transportation reference survive the round trip. Finally, it should confirm the getter returns a distinct copy each time.